On Mono, right-clicking a cell in the JALBERIO table grid never opens the cell's own context menu. Only the grid's menu appears. That means per-row actions, such as adding from a template or removing a row, can't be reached with the mouse. A right click on a cell should open that cell's menu at the pointer.

The grid's cell-click handler currently takes the clicked cell and its JALBERIOGridRow and goes straight to the selection-cell logic. It never looks at which mouse button was pressed. On .NET the DataGridView shows a cell's ContextMenuStrip by itself. Mono's DataGridView only shows its own menu, so the menus we attach to cells are never shown there. The fix is to do it ourselves in the same handler. When the button is Right and the cell has a ContextMenuStrip, show that menu on the inner DataGrid. The event's X and Y are relative to the cell, so I add them to the cell's display rectangle from GetCellDisplayRectangle to put the menu under the pointer. Cells without a menu are left alone, and the selection-cell handling that follows is unchanged.

One thing still needs checking: on .NET, where the grid already shows cell menus, this might open the menu twice.

Tests should send real right-button down and up messages through WndProc and assert that the row's first-cell menu becomes Visible. After that, the tests can click the menu's items instead of calling the handlers directly.